Load calculations report validation outcomes using a mix of overlapping states: invalid, invalid-no-calculation, not-converged, converged, valid, missing-value. Because of this, callers must know which state each producer emits. I want every load and mechanical-system producer to report on one shared severity scale of ok, warning, error and unknown. Consumers can then combine and compare results consistently.

Today the dimensioning calculator returns a null cycle with ValidationResult.Invalid in two cases. The first is when the load discretizer or mechanical system data provider is missing. The second is when the discretized load, its calculated load points, or the mechanical model data is null. Otherwise it builds the cycle through the shared CreateFromDiscretizedLoad and marks it Valid without checking the cycle itself. Sibling code uses other words for the same ideas. The mechanical system calculator returns InvalidNoCalculation, the validators return NotConverged or Converged, and consumers such as LoadValidator compare against Valid. The meaning is consistent, but the vocabulary is not.

I map both early returns here to Error, not Unknown. A missing input means no cycle can be produced, which is a failure. Unknown is what the default validator will use for a required parameter with no value. The success path becomes Ok, and I leave the unchecked-cycle behaviour as it is. The comments here still say Invalid and Valid, so they probably need a wording pass too. This can't be done file by file. Every producer and every equality check must move together, including GetSumState comparisons, the property pattern on ParameterConsistencyResult, and the discretized-load gate. Otherwise a check against an old value would silently never match. Tests should pin down two cases: null dependencies give a null cycle with Error, and complete inputs give a cycle with Ok.